In the capture forms, the detail grid momentarily ends up with nothing selected whenever it jumps to a newly added, moved or target row. Anything reacting to selection sees that empty moment. Selection should move straight to the target row or cell, consistently across every form using dgvDetalle.

Today every place that moves focus in dgvDetalle does the same thing. When a row is appended, an imported line is added, or the code jumps to the description cell, it scrolls with FirstDisplayedScrollingRowIndex, calls ClearSelection(), and then sets Selected on the row or on the dgvcDescripcion cell; when a row is moved up or down, it calls ClearSelection() without scrolling and then sets Selected on the cell in the same column of the moved row. The ClearSelection() call puts the grid into a state with no selection before the real selection is set. Any selection-driven logic probably fires during that gap and finds no current row. I drop that call everywhere and keep only the direct assignment of Selected.

I fix every copy of the pattern rather than one form, because the same sequence appears in several forms and the behaviour should match. The edge case is multi-select. If dgvDetalle allows MultiSelect, earlier selections would now stay highlighted, so I still need to check that setting. I also need to look at any SelectionChanged handlers. A test should add a row, move a row, and jump to the last row, then assert that exactly the expected row or cell is selected and that no handler ever sees an empty selection.